The dark theme code will not compile against Mono's WinForms. The property grid styling sets colour properties that Mono's PropertyGrid lacks, and a control overrides a DPI hook that Mono's UserControl does not have. The UI should build and run on Mono while keeping as much of the dark styling as Mono supports.

ApplyToPropertyGrid assigns a full set of PropertyGrid colours. These include CategorySplitterColor, CommandsBorderColor, DisabledItemForeColor, HelpBorderColor, SelectedItemWithFocusBackColor, SelectedItemWithFocusForeColor and ViewBorderColor. Mono's PropertyGrid has none of these members, so the theme class fails to compile there. The remaining assignments (BackColor, CategoryForeColor, the Commands back and fore colours, the Help back and fore colours, LineColor, and ViewBackColor/ViewForeColor) exist on Mono, so I keep them. ApplyToNestedToolStrips keeps running unchanged. I am commenting the unsupported setters out rather than deleting them, with a note explaining why, so the intent is easy to restore if needed. Conditional compilation or reflection would also work, but they add more machinery than one Mono target calls for. On Mono, selected rows and borders will therefore fall back to the default look.

The same problem shows up in PropertyGridWithThumbnail. Its OnDpiChangedAfterParent is an override, and Mono's UserControl has nothing to override. I will turn it into a plain protected method and drop the base call. Nothing will probably invoke it on Mono, so ApplyScaledMetrics may no longer run on DPI changes, and that deserves a look. Other files probably need similar fixes. A build against Mono is the main check, plus a visual pass over the themed grid.